The MSGraphAPI code reads single settings keys from the CRM settings store under several different SimpleSettings method names, for example ValueOrDefault here and GetSetting elsewhere. The settings API is consolidating on one method for single-key reads. The tenant-id lookup and the other callers should use it so the project builds against the settings library and behaves the same as before.

Today the tenant-id lookup calls SimpleSettings.ValueOrDefault twice. The first call reads PTMSGRAPHAPI_TENANTID from GlobalSettings. If that comes back blank and parentProduct is not GlobalSettings, a second call reads the same key from the parent product. Both calls pass dataReader, an empty-string default and debug. The team member cache item reads its cipher through GetSetting<string> and hands over a debug delegate. Single-key reads should all go through RetrieveSingleSettingsKey, so I am renaming the calls rather than wrapping the old names. A wrapper would keep the split alive.

Here I only change the method name. The argument order, the empty default, the IsNullOrWhiteSpace fallback and setting lastSettingsRead before the read all stay the same. In the cache item, the new signature seems to want the logger itself rather than a delegate, so I pass debug?.Invoke(). That keeps a null delegate null. I still need to check that this file's debug already has the type RetrieveSingleSettingsKey expects. A test should confirm the GlobalSettings value wins when it is present, and that a blank value falls back to the parent product. It should not fall back when the parent is GlobalSettings.